The stethoscope rope is built from a blueprint at runtime, but its groups are read before the blueprint has been generated, so the rope comes out empty or broken. The blueprint should be fully generated before it is handed to the rope, so the rope spawns correctly.

Right now StethoscopeRope sets up the blueprint path by adding control points at the child transforms' positions, including "mid2" and "end". It then calls blueprint.path.FlushEvents(), and only after that assigns rope.ropeBlueprint. The comment says this makes the groups exist before they are read below. But flushing the path events only commits the path edits. It probably does not build the particle data and groups the rope actually needs. Those come from blueprint.Generate(), which the code never calls, so the blueprint reaches the rope still ungenerated.

Generate() returns an enumerator, and I am in a synchronous setup method. I can't easily yield from a coroutine here without restructuring the whole setup, so I'll drain the enumerator with a bare MoveNext loop before the assignment, and update the comment to match. That blocks for the length of generation, which should be fine for a single short rope. A test should check that the rope has particles and non-empty groups right after setup.